The Fitness Report form, NF_FitRep, does not behave as designed. Opening it does not maximize the window or fill the report from the selected record or template. The dirty flag is not cleared after loading. Leaving the SSN box does not copy it to the second page. The duty-status boxes (Active, AT/ADSW, Inactive, TAR) and the report-type boxes (Periodic, Detachment, Frocking, Special) do not apply their exclusions or ToDate logic when clicked. Users get an empty, inconsistent report. The form should again respond to these events the way its code already describes.

In NF_FitRep, the methods NF_FitRep_Activated, NF_FitRep_Load, tbFSSN1_Leave and the Click handlers for cbFActive, cbFATADSW, cbFInactive, cbFTAR, cbFPeriodic, cbFDetInd, cbFFrocking and cbFSpecial are all declared as plain private subs with event-handler signatures. None has a Handles clause. Nothing in this file connects them to an event, so unless something else does, they never run. The form would open without maximizing. Load would never fill the fields or set the default comments pitch, and the duty-status and report-type checkboxes would toggle freely with no mutual exclusion and no computed ToDate.

The fix I intend is to put the handler binding back on each method with a Handles clause. Load and Activated get Handles MyBase.Load and Handles MyBase.Activated. The controls get Handles tbFSSN1.Leave, cbFActive.Click, and so on. The NF_Eval form has the same defect, and I am fixing it in the same way there, using MyBase for the form events. I am keeping that form consistent with this one. NF_Chief uses Handles Me.Load/Me.Activated, which works the same way for these events. The other way would be AddHandler calls in the constructor or designer code. Handles is the idiom NF_Chief uses, for example on Me.Load and Me.Activated. It keeps each binding next to its method, so I prefer it.

A Handles clause on a control only compiles if that control is declared WithEvents. Most likely the designer declares them as Friend WithEvents, as NF_Chief does for its labels, but I still need to check that for tbFSSN1 and each checkbox. I also have to check that no AddHandler elsewhere already wires any of these methods. If one does, a Handles clause would make that handler run twice. For Periodic, a double run would recompute ToDate twice, and for the exclusion handlers it would be harmless but wasteful. Other handlers in the file, such as the one copying tbFDesig1 to tbFDesig2, may have the same missing wiring. They need a look too, though I am only touching the ones listed here.

Order matters for Activated. Its comment says it runs after Load on first show and clears the bIsDirty value that Load's field filling sets. Once both are wired, an unedited report opened from Load should not prompt on close. Because Activated runs on every reactivation, switching away and back also clears bIsDirty and moves focus back to tbFName1. That is what the comment already describes, and it is not something I am changing. The Click handlers set bIsDirty themselves, so a real edit still marks the form.

Some edge cases are worth noting. Click on a CheckBox fires after the Checked state has flipped, so the handlers' tests of their own Checked value keep the same meaning. Setting cbFSpecial.Checked = False from code inside cbFDetInd_Click or cbFFrocking_Click does not raise Click on cbFSpecial. That means there is no handler recursion between the report-type boxes.

A test should open the form with ScreenAction set to "Load" and check that it is maximized, the fields are filled, and bIsDirty is false afterwards. It should then check that leaving tbFSSN1 copies its text into tbFSSN2 and sets bIsDirty. Clicking cbFDetInd, and separately cbFFrocking, should uncheck cbFSpecial. Clicking each duty-status box should apply its exclusion and ToDate behaviour, and clicking cbFPeriodic should apply its ToDate logic. Each handler should run exactly once per event.